Effects spawned by name are pooled and reused after their lifetime. A reused effect doesn't run its own Start again, so a second Heal cast after the first one's effect expires doesn't end up on its cell. Every spawn should be a fresh effect, and an expired effect should be gone rather than parked.

Right now SpawnAutoRecycledEffect pops a pooled GameObject for the name if there is one. Otherwise it loads the prefab under PathConfig.GAMEPLAY_PREFABS_PATH, or makes a blank placeholder. After EffectLifeTime, Recycle deactivates the effect, reparents it under the manager and pushes it onto a per-name stack. A reused instance is only reparented, positioned and reactivated, so Start never runs again. Components that place themselves in Start, probably like HeroRotateEffectComponent, then keep stale state. I could add a reset hook to every effect component, but that spreads through every prefab script. Dropping the pool and calling Destroy when the lifetime ends is simpler and always correct.

The null check in Recycle still matters, because a parent being destroyed can take the effect with it. The pool dictionary and the System.Collections.Generic using can go, and the class summary needs rewording. The existing manager test changes to assert that the effect is destroyed after 1.1 seconds (hit == null). A Heal test should cast again after EffectLifeTime plus a small margin and check that the effect sits at the cell's zero local position.